When the user pans or zooms the map of donation sites, the view model's bound lists can raise property changes off the UI thread. That risks crashes or stale rendering. Every change to these bound properties should happen on the main thread, and the map search test should prove it.

Today the map test moves the region twice, to Paris with a 20 km radius and then to Créteil with 1 km. It checks only the rendered text: "6 résultats" with Saint-Denis, then a single Créteil result. It never checks which thread raised the property changes. The result lists are probably updated after an awaited fetch that resumes on a background thread. The screen text can still come out right that way, so the test passes while the binding is unsafe. The fix belongs in the view model, or in the framework that updates it, so that those updates go back to the main thread. The other test, about a view model initialized before it is associated with its view, suggests that binding and association timing also needs a look there.

For the test, I subscribe to Map().PropertyChanged before the first MoveToRegion. Any event raised when UiThread.IsCurrent is false gets recorded into a list under a lock, since the handler can run concurrently. After both moves, the test asserts the list is empty. Catching the change at the source is stronger than checking the final screen, because it pins down the threading rule no matter what ends up rendered.